The test for opening the Python editor only calls the editor-opening method on Vo2Python directly. It never checks that launching the helper program with the -PYXEDITOR switch actually brings up the Python editor window. That launch path is the one users hit, so a broken dispatch could go unnoticed. The test should cover it.

Right now OpensThePythonEditor constructs a Vo2Python and calls OpenPythonEditor(0). A WinForms timer polls Application.OpenForms every 200 ms, grabs any frmPythonEditor, closes it, and the test asserts the form appeared. That proves the method works. It does not prove the helper program routes -PYXEDITOR to it. The argument parsing in the helper's entry point is untested, so a typo or a dropped case there would still leave this test green.

Instead of calling the method, I'll invoke the helper assembly's entry point by reflection. I reach it through typeof(ValleVan.ToolsHelper.PythonHelper).Assembly.EntryPoint and pass a string array containing "-PYXEDITOR". Spawning a separate process would make it impossible to watch Application.OpenForms from the test. Invoking in-process keeps the existing timer-and-close mechanism working unchanged. This assumes the entry point takes a string[]; I should confirm that, and also check that Main doesn't do other startup work that misbehaves when run inside the test host. I'll rename the test to state that it's the switch under test, and add a comment noting the dispatch hands off to Vo2Python.OpenPythonEditor.